The Lua-side test for growing the byte buffer checks four separate conditions in one assert. When it fails, there is no way to tell which one broke: the new length, the moved tail, the tail end, or the clearing of the old tail. Each condition should fail with its own clear message.

The embedded Lua snippet fills three bytes near the end of the buffer b and calls P.GrowByteBuffer(2 * n). It then checks everything at once: that #b equals 2 * n, that the values 7 and 9 now sit at 2 * n - 3 and 2 * n - 1, and that b[n - 1] has gone back to 0. A failure in any of these produces the same generic "assertion failed!" from Lua. That is hard to trace, especially since the failure arrives through the C# test harness as a script error.

I'll split the check into four asserts, each with a short message: 'grown', 'tail moved', 'tail end moved', 'old tail cleared'. The order matters. Length comes first, because if the buffer didn't grow, the index checks that follow are meaningless. This keeps the test's behaviour the same and only improves diagnostics. The P.Send calls and the returned b[2 * n - 1], which is expected to be zeroed after each send, stay as they are. I don't plan to change the C# expectation around this snippet.